The appointment controller's Transform method builds an AppointmentModel into a temporary variable and then returns that variable on the next line. It should return the model directly. This is part of a wider readability cleanup across the controllers, and it must not change any mapped value.

Right now Transform(APPOINTMENT) builds an AppointmentModel with an object initializer, assigns it to a local named model, and returns that local straight away. The local adds nothing, because nothing reads or changes it between the assignment and the return. The patient controller's Transform has the same pattern and is getting the same fix, along with other small cleanups such as redundant casts and nested queries. So I'll return the initializer expression directly to match.

Every property mapping stays exactly as it is, including STARTTIME built from STARTDATE.Value and STATUS defaulting to 0. This means the existing behaviour is unchanged: a null STARTDATE still throws as it did before. No callers need to change. A test only needs to confirm that Transform produces the same field values as before for a typical appointment, including the STATUS default when APP_PROGRESS is null.